Every ant shares a single health value. Shooting one ant hurts all of them, and when one dies the whole wave plays its death animation. An ant attacking the player also damages itself. Each ant should have its own health, so damage and death affect only the ant that was hit, and attacking should cost the attacker nothing.

In Enemycontroller, Update reads the static AiHealth.HealthAnt to decide whether to walk, attack or die. Because that field is static, all ants see the same number. Once any ant's health drops below zero, every ant stops its NavMeshAgent and dies together. The attack coroutine also calls AiHealth.DamageToAnt with UnityEngine.Random.Range(20, 70) after its one-second wait, right before PlayerHealth.AttackPlayer(Damge). That means every attack drains the shared pool, which looks like a leftover rather than intended behaviour.

AiHealth is becoming an instance component with per-ant HealthAnt and DamageToAnt. So here I read health through GetComponent<AiHealth>() on the same GameObject in all three checks and drop the self-damage call entirely. I'm not redirecting that call to the instance. Caching the component in Start would be tidier, but it matches how this class already calls GetComponent<Animator>() each time. The BulletShoot call sites move to instance calls as well. Anything else that touches the static probably needs a look. Tests should pin three things: an ant's health stays at 100 after it attacks the player, killing one ant leaves the next ant's Die parameter at 0, and weapon damage lands only on the targeted ant.